The tree print document still carries names left over from a Gantt view component. The key for the InitializeTree event and the local handler variable in OnInitializeTree both say "GanttView", even though the class prints an UltraTree. Other files in the tree code have the same problem: variables typed as Override are called things like scrollBarLook or column. These names mislead anyone reading or maintaining the code. They should describe what they actually hold, and behaviour must stay exactly the same.

The print document stores its InitializeTree handlers in the component's Events list. The key is a private static object named EVENT_INITIALIZEGANTTVIEW. The event's add and remove accessors use it, and OnInitializeTree reads it back into a local called initializeGanttViewHandler before invoking that local with this and the event args. The wiring is correct: all three places refer to the same key object, so subscribers are called. Only the names are wrong.

I'll rename the key to EVENT_INITIALIZETREE and the local to initializeTreeHandler. The key is private static readonly and is referenced as UltraTreePrintDocument.EVENT_... inside the accessors. Because of that, the rename has to cover the declaration and all of its uses together. If any use is missed, the build fails, and that failure is the safeguard. I'd still search the rest of the class for other references to the old name. I'm leaving EVENT_ERROR as it is.

I'm not changing the public event name or the InitializeTreeEventHandler type, so callers see no difference. In the same pass I'll rename the Override locals in the overrides collection to overrideObj. Because nothing observable changes, a test only needs to check that a handler attached to InitializeTree still fires from OnInitializeTree, and that it stops firing after it is removed.